In the formula parser's handling of function calls, the local list that collects call arguments has a Spanish name (`llamarable`), while the surrounding identifiers are in English. Rename it so the code reads consistently and the next reader isn't puzzled by it. Behaviour must stay exactly the same.

When the parser sees a left parenthesis after an identifier, it builds a list named `llamarable`. It saves `_noRange` and sets it to 0 so ranges are allowed inside the delimited arguments. It parses comma-separated expressions into the list, restores `_noRange`, expects the closing paren, and returns a `CallExpr` built from that list. The name is unclear and out of step with the English identifiers around it, such as `saved`, `token` and `CallExpr`. `arguments` says exactly what the list holds.

This is a local rename and nothing else. The list is used in the declaration, the two `Add` calls and the `CallExpr` constructor, and no other code touches it, so nothing outside the method changes. I'm leaving the Spanish user-facing error message in `Expect` as it is, because that text is output, not an identifier. Existing call-parsing tests should pass unchanged. No new test is needed beyond confirming that calls with zero, one and several arguments still parse.